The premio-cupom log view model's field-filling and validation routines currently require a localizer to be passed in. They should no longer take it. Every partner coupon flow in the MotorDePonto application layer should call them with just the request object and the award data, so each call site stays consistent and compiles.

Each partner coupon service in MotorDePonto builds a `PremioCupomLogViewModel`. It fills it through `PreencherCampos(obj, premioPostgreSql, _localizers)` and checks it with `PremioCupomLogViewModelValidation.Validar(log, obj.CodigoCupom, _localizers)`. The localizer is passed through to those helpers as well as used for the service's own exception messages. If their signatures drop that parameter, every caller has to stop passing it. In this file that means two call sites. The sibling services need the same edit, whatever the log variable is named there (`premioCupomLog`, `viewModelLog`, `cupomLog`, `model`).

The service still keeps `_localizers` for its own exception messages, such as `nenhumaintegracaorealizada`, so the field and its injection stay as they are. A shim overload that accepts and ignores the localizer would avoid the caller edits, but it would leave a dead parameter around, so I'd rather update the calls. I still need to check how `Validar` now produces its error messages. A test should confirm that an invalid log still makes `Validar` throw with the expected message.